Two things are missing from PageManager. Sending someone to the login page always means choosing whether to show an error. That is clumsy for the new sign-in code, which often just wants a plain redirect back to the current page. The message banner also has no neutral, informational mode alongside warning, maintenance and reminder.

Today RedirectToLogInPage takes two flags: whether to return to the current page after login, and whether to show an error. Every caller has to spell out both, even though most redirects carry no error. I'm adding a one-argument overload that forwards to the existing method with showErrorFlag false. That keeps a single implementation and leaves current callers untouched. A default parameter value would also work, but an explicit overload keeps the binary signature stable for anything already compiled against it. The new LoginManager still calls the two-argument form, and that is fine.

BannerDisplayMode gets a fourth value, information, appended after reminder so the existing numeric values don't shift. DisplayMessageBanner and anything else that switches on the mode probably needs a look, along with any CSS, so that information gets its own styling and doesn't fall into some default branch. Tests should check two things: the overload behaves exactly like passing false for the error flag, and an information banner renders.